The game folder picked on the general settings page is saved, but after a restart it is ignored: chat log reading and anything else that needs the game directory fall back to the default location. The saved choice should take effect as soon as the settings load.

Today Settings.Load reads the JSON, falls back to defaults when the file is missing or unreadable, and appends newly introduced objects to the stored list. It never passes GameDirectoryOverride on to GameInstallation. So the folder only works if something calls GameInstallation.Configure while the app is running. That is probably the general page when the user picks the folder. After a restart the saved folder is dropped. The simplest fix is for Load to call GameInstallation.Configure with the stored override. I put it in Load rather than at each startup site because every caller then gets the same behaviour. When the file is missing or broken, the default settings carry a null override, and I expect Configure to treat that as "use the detected install". That still needs a look.

The chat reader test currently calls Configure directly. It should instead save Settings with GameDirectoryOverride set, call Settings.Load, and then check that GameChatLogReader finds chatlog.txt in that folder. That pins down that the folder really comes through from the saved settings.